The power-state monitoring thread stops for good if handling a single message from the power notification queue throws. After that, power state changes are never tracked again. A bad message should be counted as a detected error, and monitoring should keep running.

The monitor loop waits on the queue handle with WaitForSingleObject and a 1000 ms timeout. When the result is 0 it calls ReadMsgQueue into buffer, decodes the value with ConvertByteArray(buffer, 4), and then, under powerStateLock, maps the value onto a SYS_Power.powerStates value, falling back to Unknown. Nothing guards this body. Any exception from the read, the byte conversion or the switch probably leaves the loop and ends the thread, so powerState stops updating.

I plan to wrap only the per-message handling in a try/catch and increment SYS_Data.Debug.DetectedErrors in the catch. That way the loop simply waits for the next message. I prefer this to guarding the whole loop, which would still end monitoring. An abort should still stop the thread. It is worth checking whether the catch of Exception swallows a ThreadAbortException, because in .NET that exception is re-raised at the end of the catch and should still end the thread. A test should make one message fail to handle and then confirm that DetectedErrors goes up and that later messages still update powerState.